In the match-three code that picks potential matches, the loop variables carry names that say nothing: `potentialMatchesList1` and `sf1`. They stand for one candidate match list taken from `allPotentionalMatchesList`. In the task-element filter and the largest-match filter, this makes the code hard to follow. Nearby files in the same namespace are getting the same treatment, with vague names such as `coef`, `ts` and `test` replaced by meaningful ones. These loops should name the thing they iterate over so the filters read clearly. Behaviour must not change at all.

Two filters act on `allPotentionalMatchesList` here. The first checks whether any candidate list starts with an item whose `CurrentMatchThreeType` equals `m_taskOneType` while `m_taskOneCounter >= 0`, or equals `m_taskTwoType` while `m_taskTwoCounter >= 0`. If one does, it sets `needTaskelement` and removes every candidate that fails that test. The second keeps only the longest lists. It starts `maxAmount` at 4, raises it as it meets longer lists and removes shorter ones along the way. If the maximum ends up above 4, a second pass clears the lists that were seen before the maximum rose. Each loop walks a `ToList()` copy, so removing from the original list is allowed.

The problem is only naming. `potentialMatchesList1` suggests a second list or a counter that doesn't exist, and `sf1` is unclear. In every loop the variable is one candidate match, so I'll call it `candidate` in all four loops. Each loop has its own scope, so using the same name in each one causes no conflict. It also reads the same way in the task filter and the length filter. I thought about names like `matchList`, but `candidate` better fits the idea of a list that may still be filtered out. I'm not going to rename `allPotentionalMatchesList`, `needTaskelement` or `amaxAmountMathchList` here, even though they are misspelled. Touching those would widen the edit and might affect other uses that still need a look. This change is limited to loop variables that never leave their loop.

The rename must not change any condition. The mix of `&&` and `||` without parentheses in the task check has to stay exactly as it is, including the negated copy used for removal. The `<` and `>` comparisons against `maxAmount`, and the starting value of 4, stay as they are too. The comments about iterating a copy and about the second pass still hold and need no edits. The change touches nothing outside these loops, and the related renames in sibling files, such as `coef` becoming `radius`, `matchLength` or `coins`, are independent.

Since behaviour is unchanged, a test should pin down what the filters return, not how they're written. One case: given candidates where only some start with a task type whose counter is at least 0, only those survive. Another: given lists of lengths 3, 4 and 6, only the length-6 list survives. A third: when no list is longer than 4, lists shorter than 4 are still dropped. These should pass before and after the rename. Otherwise, compiling cleanly is the main check.